The Sachkontoart and Konto enums and their helpers are still reached through the separate MIVIZA_Win1AFiBu namespace. They should be reached through PribeRel.SMST_Win1AFiBu instead, so that this file and the other PribeRel code agree on one home for them and still compile once the old reference goes away.

Right now this file imports MIVIZA_Win1AFiBu, and SetzeZZInKonten takes its sakoArt parameter typed as MIVIZA_Win1AFiBu.EnumKONTO_SAKO_ART. Code elsewhere in PribeRel points at the same container for EnumKONTO_TYP, EnumUST_TYP, GetStringSachkontoart and GetSachkontoartBezeichnung. Those members are meant to be reached through SMST_Win1AFiBu inside the PribeRel namespace, so every reference has to move. The alternative, a type alias that keeps the old name alive, would leave two names for one set of members. I'd rather switch the import here to a using static of PribeRel.SMST_Win1AFiBu and qualify the parameter as SMST_Win1AFiBu.EnumKONTO_SAKO_ART, matching the other files.

The signature of SetzeZZInKonten changes its parameter type, so callers outside this file probably still pass the old enum and need to be checked. The enum members used in sibling files, such as KONTO_SAKO_ART_Debitorenkonto, AUFWANDSKONTO and BESTANDSKONTO, should keep their names and integer values. Some code casts database ints into these enums, so a test should confirm that the values match. Another file can also drop its RalvaFen.Interface using. A build of the whole project is the main check.